The UCS web service client proxy is a single large generated file in which every member spells out its model types in full. This makes the code hard to read and review. The message contracts, data models and service interface are being moved into separate, readable files that import the models namespace once. The client class should follow the same style: enum parameters such as the NAT mode, regex type, client type, call log type and corporate contact group type should use their short names. The public methods and their behaviour must stay exactly the same.

The client class in Elderix.Communicator.WebServices.UCSWebService wraps each service operation in a convenience method. That method builds a request object, sets its fields, calls the channel through a cast to UCSService, and unpacks the response. Today every parameter type in these wrappers is fully qualified, for example Elderix.Communicator.Models.PbxNATType in SetNATMode and Elderix.Communicator.Models.CallLogType in GetCallLog, GetCallLogs and GetCallLogsByDate. The same is true for RegexType in GetDialDigitRegex, ClientType in GetVersion and CorpContactGroupType in GetCorpContactGroupsByType.

The proxy is being split up. The request and response message contracts are going into their own file, which has a using directive for Elderix.Communicator.Models inside the namespace block. The data contracts live in the Models namespace, and the UCSService interface gets its own file. The client wrappers should read consistently with that code. The immediate need is simply to drop the namespace prefix on these enum parameters.

I am keeping the change narrow. I only shorten the enum parameter types of these wrappers. I leave the return types alone, such as Elderix.Communicator.Models.Regexs, CallLog, CallLogs and CorpContactGroups, and System.Version. I could qualify everything the other way, or run a blanket rewrite of the whole class. But a targeted edit keeps the review small, and these signatures are where the long prefixes hurt most. The method bodies do not change: each still assigns the argument to the matching request field, so the wire behaviour is the same.

The main risk is name resolution. A using directive applies only within its own file, so the one in the message-contract file does nothing here. For the short names to compile, this file needs its own import of Elderix.Communicator.Models, or the enums must be visible from the UCSWebService namespace some other way. I still need to check which one holds. I also need to make sure no type with the same short name exists in UCSWebService or an enclosing namespace. If one does, PbxNATType or ClientType would quietly bind to the wrong type, or fail as ambiguous. SetNATMode takes its mode by ref, so its argument type must match the callers' variables exactly. A change in resolved type would break every caller that passes a ref local.

The generated interface and the message classes must agree on these types. The wrapper methods assign fields like inValue.mode, inValue.regexType, inValue.clientType, inValue.type and inValue.corpGroupType from the parameters. Those fields must be declared with the same Models enums, or the assignments will not compile. Callers elsewhere in the project should need no edits, because the resolved types are unchanged. I also need to make sure the old single-file definitions do not survive next to the new split files, or the types will be declared twice.

For verification, the main check is that the project builds with no ambiguity errors. A test should also pin down the public surface of the client class. Reflecting over SetNATMode, GetDialDigitRegex, GetVersion, GetCallLog, GetCallLogs, GetCallLogsByDate and GetCorpContactGroupsByType should show parameter types from Elderix.Communicator.Models, with SetNATMode's first parameter still by reference. A round-trip through a fake channel can confirm that each enum value passed in reaches the matching request field unchanged.